A parameter-like item whose Name is null currently throws a NullReferenceException when it is hashed or compared for equality. This breaks dictionary lookups and comparisons for unnamed items. Null names should be handled gracefully: they hash consistently, and two null names count as equal.

GetHashCode starts from 17 and folds in Name, DataType, Direction and Position with a factor of 37. It calls Name.GetHashCode() directly, so a null Name throws. The equality helper has the same problem: it calls first.Name.Equals(second.Name, StringComparison.CurrentCulture), which throws when first's Name is null. A null Name on second does not throw there; it just gives false. I fix both places at the call site instead of forcing a non-null Name elsewhere, because I don't know that every construction path guarantees one. In the hash, a null Name contributes 0. The static string.Equals with the same CurrentCulture comparison handles null on either side, so the case-sensitive semantics stay the same.

The hash and equality have to stay consistent. Two items with null names and matching other fields must be equal and hash the same. A null name compared with a non-null one must be unequal and must not throw. A test should cover null on the first side, null on the second side, and null on both sides. It should also check that the non-null hash value is unchanged. DataType and Position are still dereferenced directly, so it is probably worth checking whether they can ever be null too.